The user TRC property dialog factory has two public constructors with the same parameter list: page kind, page source, name, selected colour-resource item, RIV model object and an optional modeless flag. The kept one names the page kind type as ShowPageKind, the other as UserTrcPropModel.ShowPageKind, and these probably resolve to the same type. If so, the class has a duplicate member and cannot be built. I want one constructor, with unchanged behaviour for existing callers. Callers that have no RIV model should also be able to leave that argument out instead of passing null.

The factory currently has two constructors taking (page kind, PageFrom, string, ColorResourceListItemModel, object, bool isModeless = false). The lower one, documented in English, stores pageFrom, showPageKind, name and selectedItem. It then picks the title. For EDIT, it uses UserTrcProp_Ref_Title when the logon state lacks the "UserTrcManagerView_Edit" authority and UserTrcProp_Title when it has it. Every other page kind gets userTrcProp_new_title. It stores rivModel and isModeless, and sets the size to 990 x 768 on touch devices and 790 x 820 otherwise. The upper one, marked as the TRC default constructor, also begins by assigning _pageFrom and _pageKind.

The page kind type is the only difference between the two signatures. It is spelled unqualified in one and as UserTrcPropModel.ShowPageKind in the other, so the two most likely collide as a duplicate definition. I am keeping the upper constructor because it sits with the other field initialisers, and removing the lower one. First I need to confirm that the upper body covers the same ground: the authority-based title choice, storing rivModel and isModeless, and the touch versus non-touch sizing. If any of that lives only in the constructor I remove, it has to move into the one I keep. Otherwise edit dialogs would lose their reference-only title or their window size.

I am making rivModel default to null rather than adding a shorter overload. Another overload with nearly the same shape is exactly what caused this trouble. A single constructor with defaults also avoids ambiguity in overload resolution. Callers that pass a RIV model, or pass null explicitly, behave as before. isModeless still defaults to false.

All call sites need a look to confirm they compile against the single constructor, especially any that qualify the page kind as UserTrcPropModel.ShowPageKind. A test should cover three things. Constructing with EDIT, with and without the edit authority, should produce the reference title and the edit title respectively, and NEW should produce the new-resource title. The width and height should follow the pointing device type. Omitting rivModel should behave the same as passing null.